Starting a job has several faults. The entry point always reports 0, so callers cannot tell success from failure. A job still runs when the licence status check fails. The end-of-job confirmation uses the wrong completion window. A job can hang at the end when no scan wrote the end of its data. The caller should get the real outcome, and every job should finish cleanly.

The entry method awaits StartJob and then returns 0 whatever happened. I'll return StartJob's result cast to int instead; I expect it is a ProjectResultCode, but I still need to check that. Inside the job, CheckJobLicenseStatus is called and its result is thrown away, so RunProject runs regardless. I'll use that result. When it is false, the result becomes the no-active-licence code and RunProject is not called. When it is true, the call goes ahead as before, with the same cancel callback. The confirmation factory here builds a JobCompletionWindow. The other places that set the factory are switching to the scan completion window, so I'll switch this one too.

The hang comes from the finally block. It waits on the pipe reader task, but the server is only disposed in that task's continuation. If no scan wrote its end of data, the reader never ends and task.Wait() blocks. I'll dispose the server before waiting, so the writing end is released. That continuation still disposes it a second time, so I must confirm that a double Dispose is harmless. Tests should cover three things: a failing licence check returns the no-licence code without running the project, a job with no scan still completes, and callers receive the real result code.